The editor workspace code no longer builds against the reworked shared libraries. It still imports two namespaces, the manipulator commands and the entity constraints, that it no longer needs. It also uses names that have changed: the old informational severity value, the old "removed" hierarchy change value, and the old "go ahead" checkout result. The workspace should build again and behave as it did before. Removing entities should still drop them and their descendants from the selection. Going offline should still raise a notice. The file operation should still stop unless the files were actually checked out.

Right now the workspace does three jobs that depend on outside enums. When the scene becomes unsaved, it raises a non-modal notice with Severity.Informational. When the hierarchy changes, it checks for HierarchyChangeType.Removed, builds a HashSet of the removed subtree roots, and asks the SelectionManager singleton to drop every selected entity that is removed or has a removed ancestor. Before touching the files, it calls TryEnsureResourcesCheckedOut and gives up unless the result is CheckoutState.PerformOperation. The shared types have been renamed since. The checkout enum now reports success as CheckedOut and a user abort as Cancelled. The hierarchy enum uses Remove, and the severity enum uses Information. So the file fails to compile.

I am keeping the logic the same and pointing each place at the current member name. The checkout guard stays a "not equal to success" check. It does not list the failure values, so Cancelled and any other failure still return false before the loop over AllFiles. This matches how the new constraint helper treats any result other than CheckedOut as a failure.

The selection call needs an explicit type argument. I am writing RemoveWhere<Entity>, probably because the selection manager's RemoveWhere is now generic over the item type and cannot infer it from the lambda alone. The lambda body does not change: an entity is dropped if any of its AncestorsAndSelf is in the removed set. The set is still built from the listed roots only, and the ancestor walk covers the descendants.

The ManipulatorCommands and EntityConstraints imports look unused here after the reorganisation, so I am removing them. The remaining usings still need a check that the file compiles without them. Other files drop obsolete usings in the same way. I want tests to pin down three things. Deleting a parent deselects a selected child. A checkout that is cancelled or fails returns false and leaves the files untouched. The offline transition still marks the main file modified and raises IsModified.